HandleAnimFollow throws an index-out-of-range error every frame when the followed Animator's layer 0 is in a state with no clip (for example an empty state). The component should treat that case like any non-"FingerSwype" clip and keep running instead of throwing.

When both toFollow and anim are active in the hierarchy, the component moves its transform to toFollow's x position. It then indexes straight into anim.GetCurrentAnimatorClipInfo(0)[0] to compare the clip name with "FingerSwype". The existing comment states the assumption that a clip must be playing on layer 0. That assumption breaks when the state has no motion. The returned array is then empty, and the indexing throws before the image color can be decided.

I'll add a Length > 0 guard in the same condition, so an empty result short-circuits into the non-FingerSwype path, whatever that branch does. I'll also update the comment to match. Calling GetCurrentAnimatorClipInfo twice allocates twice, and caching the array in a local would be slightly tidier, but the single-condition guard keeps the change minimal. Transition states that blend clips are left as they are, since only the first entry is read either way. A test should put the Animator in a clipless state and assert that there is no exception and that thisImage does not turn white.